Tests that need the local chain registered in the tool currently have to spell out, in every test, the full series of console commands for opening the chain sub view, filling in the network fields and clicking add. This copying is noisy and drifts easily. Tests should be able to include a single reusable "add the local chain" step among the other commands they pass to the test runner helper.

The test helper's Run takes a home directory and a params string array of console lines. It joins them with newlines, feeds them to Console.In under a lock, captures Console.Out and returns the output. Because it only accepts strings, a test that wants the local chain added must inline every field-setting command itself. I want one helper that returns those commands: click ShowSubView_Action: 1, set the network name (defaulting to "Local" but overridable so a test can add a second, differently named chain), network id 56, symbol BNB, RPC name, the RPC URL taken from the stubs chain's Chain["rpcUrl"], an explorer URL, a remark, then click ButtonAddChain_Action:.

To drop that helper inline among ordinary commands, I am changing Run's parameter to params object[] and flattening each element: a string[] is spliced in as-is, anything else is cast to string. This needs System.Linq. I prefer it to having callers concat arrays themselves, since call sites stay one flat argument list. One edge case is that a non-string, non-array argument throws InvalidCastException. That is acceptable, because only strings and the helper's arrays are intended. Existing callers passing only strings should still compile and behave the same. A test should pin down that a run using the helper produces the same chain as the hand-typed sequence, and that commands before and after it still run in order.